The test setup that writes the connections file builds the password query fragment inline twice, each time reading and URL-encoding the test password environment variable. This duplication makes the setup harder to read and easy to let drift. The written connection lines should stay the same.

In the test setup, after changing into the test folder, the code writes a connections.rmc file with four entries. A `user` fragment already holds "?user=" plus `User` and the prompt parameter. The first and fourth entries each carry their own inline "&pass=" plus `HttpUtility.UrlEncode` of the RMC_TEST_PASS environment variable. The fourth entry does not use the `user` fragment, because it has no prompt parameter. So the same expression appears twice.

I'll mirror the existing `user` local and compute a `pass` string once, then append it to both entries. The fourth entry keeps its explicit "?user=" + `User` so it still has no prompt. A shared local for the key isn't worth it, since the key is used only once. The lines written to the file should be byte-for-byte identical. Nothing else needs to change, and the existing tests that read these connections should pass unchanged.